The color-sampling helper in the Android image renderer is named as if it averages colors over an area. It actually reads a single pixel. The misleading name invites wrong assumptions about precision and behavior, so the helper should be named for what it really does.

Right now `GetAverageColor(x, y, bitmap, ...)` calls `Rgb` for the one pixel at (x, y), and its own summary says it samples that single pixel and falls back to black when `Rgb` cannot read it. Nothing gets averaged. The caller passes `Xaxis` and `Yaxis` and formats the three channels into `customImage.HEXValue` as a `#RRGGBB` string. The name contradicts both the doc comment and the body.

I could make the name true by averaging a neighborhood instead. That would change the hex values users see, and it would need a radius choice plus bounds handling at the edges. Renaming to `GetPixelColor` keeps the behavior identical, including the black fallback. The one in-file call site needs updating. The method is public, so I should search the project for other callers, though I expect none. A test only needs to confirm that the same pixel still gives the same hex string as before.